The mod does not build because parts of the code disagree about the names of the planning enums. Some places use `CellKind.None` and `RoomTag.Normal`, while others expect different members or a different home for these types. I want one consistent set of definitions so the plugin compiles and loads again, and so the startup tests can run it.

Right now this planning file declares `RoomTag` (Normal, Vault, Hidden, Hazard, Quiet), `CellKind` (Empty, Room, Start, Extraction, DeadEnd, Special) and `CrazyRoom` (None, Nest, Pantry, Domino, JunkNest), just ahead of `CrazySlot`. Other code refers to members that these declarations do not have. The plan builder and the tile builder test for `CellKind.None`, but the enum only has `Empty`. The crazy-room picker compares tags against `RoomTag.Normal`, while the plan side is moving to a `None` default. These enums should live in one place. So I am taking them out of here rather than keeping a second copy that can drift. This file's `CrazySlot` still uses `CrazyRoom` and needs the shared definition to be visible in the same namespace, which I still need to confirm.

The callers must match the kept names. They should use `CellKind.Empty` for the missing start cell and for skipped tiles, and `RoomTag.None` for plain rooms. The same applies to the module-type and loot-theme renames in the themed and pillar rooms. The tuning features list should then filter on `LootTheme.None`. A test should start the plugin through the host and check that every hook is found and all patch classes load. It should also check that a broken config is set aside and recreated.